When a record is encoded at a nonzero start index inside a shared buffer, its nested records and list elements are given too little remaining space, so encoding can fail or truncate even though the caller's buffer has room. Nested encoding should get the true remaining capacity no matter where the record starts.

In GangBriefData's encoder, each nested record in the two lists (one holding GangRole values from m_dwRoleList) is handed leftSize = buffersize - offset. Here offset is the absolute position from buff.GetCurrentPosition(), but buffersize is the capacity counted from startIndex. The subtraction mixes two bases. When startIndex is zero it happens to work. When this record is itself nested and startIndex is positive, the element is short-changed by exactly startIndex bytes. The fix is to subtract only what this record has already written: buffersize - (offset - startIndex). The same pattern appears in many other generated encoders (FriendWearInfo, OfflineBagPkg, MyArenaInfo, the CProto types), so they all need the same correction. Any other encoders with this form probably need a look too.

A test should encode a record with nested elements at a nonzero startIndex, with a buffersize just big enough. It should check that the encode succeeds and that the bytes match an encode done at index zero.